Every test that needs a scratch game folder does the same thing by hand: it asks Play for a fresh folder, runs its body inside a try, and removes the folder recursively in a finally. This boilerplate appears in the power-up and minigame tests and in many test classes across the suite. It adds noise to each test, hides what the test checks, and a new test could easily forget the cleanup and leave folders behind. I want one shared way to run a test body in its own temporary folder that is always removed afterwards. Test behaviour must stay exactly the same.

Today each test in PowerAndMinigameTests starts with `string folder = Play.Folder();`. It then wraps a `using (Play play = ...)` block in try/finally, and the finally calls `Directory.Delete(folder, true)`. Some tests do this inside a loop, once per magnet level and once per win/lose case for the minigames. The same shape repeats in StartTests, RunJobTests, MenuJobTests and SettingsJobTests. AccountJobTests has a variant that holds two folders, and SettingsJobTests has a `Run` helper that sets up saved state first. The repetition is about eight lines of ceremony per test, and apart from the two-folder variant in AccountJobTests it is identical everywhere.

The cleanest fix is a static helper on Play, next to `Folder()`, that takes an `Action<string>`. It creates the folder, calls the action in a try, and deletes the folder in the finally. Play already holds the folder logic and the `Saved` and `Registered` helpers, so every test class can reach it. I considered an xUnit fixture or IDisposable class per test class instead. That would change how folders are scoped: some tests create a fresh folder inside a loop, so one folder per test method or per class would be wrong. A lambda-taking helper keeps the per-iteration scope exactly as it is now. A disposable folder object used with `using` would also work, but the lambda form reads like the `Saved(folder, set)` helper already on Play.

The edge cases are mostly about closures. In the magnet test the loop variable `level` is captured by a lambda that is itself inside the new lambda. The helper runs synchronously, so the capture sees the current value, just as before. `coins[level]` is assigned from inside the action. Because it is an array element on an outer local, the result still reaches the asserts after the loop. Assertions that throw inside the action still pass through the finally, so the folder is deleted and the failure surfaces unchanged.

The tests with win loops also capture `win` and branch on it. That works the same way inside a synchronous lambda. Some RunJobTests and MenuJobTests use `folder` after their `using` block ends, for example to read `Play.Saved` or `Account(folder)`. Those reads stay inside the action, so they happen before the delete, as they do now.

AccountJobTests needs two folders. Nesting two helper calls gives the same result, and if the inner test throws, both folders still get deleted. Before this, a failure while creating the second folder would have skipped the try entirely. With nesting, the first folder is cleaned up in that case too. That is a small improvement, and it does not change the tests' results. SettingsJobTests' `Run` becomes a thin wrapper in the same way. Any lingering `using System.IO` in test files may become unneeded. That is harmless, but it is worth a look.

No new test is strictly needed, because the existing suite exercises the helper on every run. What matters is that all these tests still pass unchanged and that their temp folders are gone afterwards. If I wanted to pin the helper down directly, a small test would do it. It would check that the action receives an existing folder, that the folder is missing after a normal return, and that it is also missing when the action throws, with the exception still rethrown.